The detail views for components still register their parts under the old UI contexts: InBackgroundEds/InForegroundEds here, and OperationMode/ServiceMode or Service/Ibn elsewhere. The context model now speaks of room assignment and component commissioning, so these views need mapping onto those contexts. Otherwise they do not show up when expected.

In this work item, AddAllContextInformation registers _detailInfoNameView and _gatewayIbnStatusInfoWI for both UIContext.InBackgroundEds and UIContext.InForegroundEds. It registers _functionLabelWI for InForegroundEds only, as the comment says. Sibling work items use their own pairs for the same idea: OperationMode/ServiceMode in some and Service/Ibn in another. They all need to move onto the shared RoomAssignment/ComponentCommissioning pair. The mapping I'm keeping is that the background or operation side becomes RoomAssignment, and the foreground, service or Ibn side becomes ComponentCommissioning. That way the split stays the same: name and status show in both contexts, and the function label shows only in commissioning.

The existing comment still holds if "foreground" is read as commissioning, though I may want to reword it. The other work items need the same remapping. In them the IsTeachedIn conditions stay where they are, and some layout infos move to ExpandableGroup. A test should check that the function label is visible only under ComponentCommissioning, while name and status appear under both contexts.